The battle scene no longer builds. The `scn_Battle` partial class declares its `eState` enum twice, in two different files, with different member names. Call sites expect a "battle continues" value that neither declaration has. I want a single state enum for the battle, in one place.

`CharacterDead_Check` should give one clear value meaning "nobody has died, keep going". When a skill ends and the battle carries on, the header, enemy label, target, cat icons and idle timer must come back. When the fight is over, they must stay off.

Right now this file declares its own `eState` (Init, Intro, TurnStart, ReelRotation, ReelStop_First and so on). Another part of the same partial class declares a second `eState` in upper-case style (NONE, INIT, INTRO…), so the class cannot compile. `SkillEnd` treats an `eState.Init` result from `CharacterDead_Check` as "battle continues". Other callers compare against `eState.Battle`, which neither enum defines.

I keep the other declaration and drop this local one. Its comment says the order must match `c_StateCoroutine` so the debug state names line up, and this local enum has no such tie. I rename its members to PascalCase, with LOSE becoming Loose, and leave the order alone. For "nothing happened" I use `None`, not `Init`. `Init` is the real first state of the state machine, so reusing it as a sentinel would blur the two meanings. `SkillEnd` then returns early on anything other than `eState.None`, and I update its comment to match. Still to check: any remaining uses of the dropped names (ReelStop_First, DeffensUp, AppealAttack, Result, Topay, Lose_Send, Lose_Check), and whether `CharacterDead_Check` really returns `None` when both sides are alive.

In the idle-hint block I rename the chosen cat from `a_Cat` to `a_TalkCat`. The old name is probably also used by another local in the enclosing method, and the new name says what the cat is for. Other files get small build fixes alongside this: explicit extra arguments and a typed null for `InstantMessage`.

A test should check that after a skill with both sides alive, the header, enemy label, target, cat icons and idle timer are re-enabled. After a killing skill, they must stay disabled.